Several methods in the professional configuration and packages code use local variable names that say nothing about what they hold: `productsettingspro`, `stringValue` and `stringValue2`, a single-letter `d`, `num2`, and `packagepro`. Anyone reading these methods has to trace each assignment to work out whether a value is a key, a value, a limit or a package. The locals should be renamed so they describe their contents, making the methods easier to review and maintain. Behaviour must stay exactly the same: same config lookups, same dictionary contents, same prefixing rule, same return values.

Today `ReadProductData` builds a `ProductSettingsPro`, fills in `Skin`, `GroupName` and `AnalyticsParams` from the static and dynamic XML nodes, and assigns it to `productsettings.Other`. `ReadAnalyticsParams` walks the node list, reads two strings from each node and adds them to a dictionary as the key and the value. `SetConfigValue` returns early for entries in `ConfigConstsPro.SensitiveConfigKeys`. Otherwise it copies `entryKey` into `d`, prepends a prefix only when `d` does not already start with it, and calls `SetStringValue(d, ParseConfigValue(entryKey, entryValue))`. In the packages code, one method builds an `InstallationPackagePro` and sets it optional, `HandleLayoutShown` marks the looked-up package ready and records its position, and `ReadFlowLimit` maps a config value of -1 to `int.MaxValue`. None of this logic is wrong. The problem is only that the locals are named `d`, `num2`, `stringValue2`, `productsettingspro` and `packagepro`, which hides what each one holds.

I plan to rename locals only, choosing names from the role each value plays. `settingsPro` is for the built settings object. In the dictionary loop, `key` and `value` match the order of the `Add` arguments. In `SetConfigValue`, `key` is the possibly-prefixed config key. `package` is the package instance in both packages methods, and `limit` is the flow limit. I considered a wider cleanup, such as extracting the repeated prefix lookup in `SetConfigValue` into one local or shortening the fully qualified type names. I am leaving both alone, because that would mix a structural edit into what should be a rename that can be checked at a glance. The decoded string lookups stay byte-for-byte the same.

The point needing the most care is `SetConfigValue`. After the rename, the prefixed `key` still goes to `SetStringValue`, while `ParseConfigValue` still receives the original `entryKey`, not the prefixed one. Swapping those by accident would change which parser rules apply. The early return for sensitive keys keeps using `entryKey.ToUpper()` as it does now. I also need to confirm that the new names do not collide with anything. `value` is only contextual inside property and indexer setters and event accessors, so it is fine as a local in an ordinary method. `package` is not a C# keyword. Still, I should check that no field, parameter or other local in the same scopes already uses `key`, `value`, `package` or `limit`.

Further files are being renamed in the same way. Because all of these are method-local, nothing outside the method bodies should need to change: no public members, no serialized names and no reflection lookups depend on them. Even so, a full build is the check that no reference to an old name was left behind.

No new test is strictly required, since behaviour is unchanged and existing tests should pass as they are. If coverage is thin, these are worth pinning down. `SetConfigValue` adds the prefix once to an unprefixed key and never doubles it on an already-prefixed key. The parse step sees the raw `entryKey`. `ReadAnalyticsParams` keeps keys and values in the right slots. `ReadFlowLimit` returns `int.MaxValue` when the stored value is -1 and returns the stored value otherwise.